Several internal members in the annotation and form-field code have names that say nothing about what they do. The method that reloads cached appearances from a loaded /AP dictionary, the method that redraws the normal appearance stream, the rectangle property it reads, the helper that builds the rotation /Matrix, the action-loading step and the flag accessors all read as unrelated words. Anyone maintaining the push-button, checkbox or free-text code has to trace each call to learn its purpose. I want them named for what they do, with no change in behaviour.

Right now this field's property setters end by calling OpenBuilder, which redraws the normal look. The caption setter does it on every assignment. The icon, icon-size, text-position and alignment setters do it only when the value actually changes. AddSolution overrides the base step that runs when a loaded dictionary comes in: it calls the base and then refills the cached rollover and down looks and the icon from /AP. OpenBuilder returns early when GenerateLine is empty. Otherwise it takes that rectangle, the rotation and the size, and it sets the /Matrix from QuoteMenu. None of these names says what the member does. GenerateLine is a rectangle, not a line, and QuoteMenu builds a matrix.

I am renaming, not restructuring. AddSolution becomes LoadAppearance, OpenBuilder becomes CreateAppearanceStream, GenerateLine becomes RawRectangle and QuoteMenu becomes CreateRotationMatrix. In the annotation base, ChangeBookmark becomes LoadActions, and GetVectorValue/SetVectorValue become GetFlag/SetFlag. I could wrap the old names around new ones, but that leaves two names for one step in a hierarchy built on virtual overrides, and an override left on the old name would silently stop taking part. A clean rename across the base class, the free-text annotation, the checkbox-style field and this field keeps every override, base call and constructor call in step. Because these are overrides, the build will reject any subclass I miss, which is the safety net I want. Comments that name the old members need the same treatment. The summary on this field's rollover cache mentions AddSolution, and the base constructor's comment about loading the appearance before the actions should still read correctly after the rename. The comment about the widget rectangle reporting "ProcessQueue" is unclear to me, and I leave its wording alone here.

Other edge cases to keep exactly as they are: the empty-rectangle early return that keeps the previous normal look, the caption's unconditional redraw compared with the icon's change-only redraw, and the fact that entries in /AP that are missing or are not streams leave the cached fields untouched. The free-text annotation overrides the rectangle property so that setting it redraws the appearance stream, and that override has to move to the new property name too. Other files that override or call these members probably need the same edit. Tests that reach internals by name may need updating as well.

Tests should show that nothing changed. Loading a field with /R and /D streams should still fill the rollover and down caches. Setting the caption twice to the same text should still rebuild /N. Setting the icon to the same reference should not. A widget with an empty rectangle should keep its existing normal appearance. The rotation matrix written under /Matrix should stay the same for each rotation.